With MariaDB 10.10 and later, MySql.Data 6.9.12 can now open connections, but it still fails on information_schema columns. The server calls the utf8 character set "utf8mb3", a name the connector does not know. The connector should work with these servers beyond just opening a connection.

The interceptor currently replaces the connector's own collation query with "SHOW COLLATION WHERE Id IS NOT NULL". That skips the collations without an id that newer MariaDB lists. SHOW COLLATION still reports the charset as "utf8mb3", though. The connector builds its collation-to-charset map from that result. When it later meets utf8mb3 in information_schema columns, it probably cannot find a matching encoding, and reading the column data fails. Filtering rows is not enough here, because the charset value itself has to be rewritten.

SHOW COLLATION cannot project or transform columns. So I will query information_schema.COLLATIONS directly, keep rows WHERE ID IS NOT NULL, and return ID as id and REPLACE(CHARACTER_SET_NAME, 'utf8mb3', 'utf8') as charset. The aliases probably have to match the column names the connector reads, which still needs a check. The REPLACE also turns utf8mb3 into utf8 inside any longer charset name, which is harmless. The header comment needs updating too. A test should open a connection through the interceptor against MariaDB 10.10+ and read information_schema columns without error.